The resource parser reads its nested "traits" list and its "context" and "metadata" objects by fetching each raw value and casting it inline. The JSON reader used elsewhere carries its own copy of the same lookup-and-cast logic. The two paths should share one way of reading typed lists and objects from parsed data, so that missing keys and wrong types behave the same everywhere.

Right now the parser calls ContextParserUtils.Get on _data and then casts the result with `as IList<object>` or `as IDictionary<string, object>`. JsonDataReader.GetObject and GetList do a separate TryGetValue on the dictionary, return the cast value, and return null when the dictionary is null or the key is missing. That means two copies of "fetch and cast" exist, and nothing keeps them in step. I am making JsonDataReader's GetObject and GetList delegate to ContextParserUtils.Get and cast the result. I am also switching the parser's traits, context and metadata reads to those helpers, so the cast lives in one place.

The null checks in the parser stay as they are, because a missing key or a value of the wrong type still comes back as null. The scalar reads (modified, available) keep calling ContextParserUtils.Get directly, since no typed helper is needed there. One thing needs a look: JsonDataReader now depends on Brimenex.Content.Core.Parser, and the parser depends on Brimenex.Servercomm.Json. I need to confirm both live in the same assembly, or the references will go circular. Tests should pin down that GetObject and GetList return null for a null dictionary, for a missing key and for a mismatched type, and that a real list or dictionary passes through unchanged.